The main form no longer builds. Its partial class halves declare the same fields and enums twice, so the compiler reports duplicate definitions. At the same time, code that sends radio and system commands and decodes the local poll reply refers to command values and bit masks that are defined nowhere. One file also imports namespaces that do not exist, and another has an ambiguous Label. I want one definition of each form member and every referenced constant defined once. The device commands must still send the same bytes, so the tool builds and can talk to the hardware again.

Right now this half of FrmMain declares a large block of state that the other half also declares, usually with initializers: regs_array, selectedReglist, myLayout, ln, the layout flags, MainLabel, node_id, link_db, the color schemes, SummaryGrid, LabelFont, MyDeviceManagement, MyHid, and many counters and pending flags. It also declares the op_mode, FastSlow and AuidoMode enums and the my_labels class. In a partial class each of these is a duplicate member, so the build fails. The initialized declarations in the other half are the ones that carry real values, such as regs_array's register table and ColorSchemeIndex = 3. The ones here are the ones to drop.

Going the other way would mean moving the initializers here and emptying the other file. That is more churn and risks losing values like ARX200Image, which differ between the two copies ("ARX_200" there, the jpg name here). I keep the copies in the other half and delete the ones here, initialized or not. op_mode, AuidoMode and the other types still have to resolve after I delete them here. The NodeID and ColorScheme structs and the MAX_NETWORK_NODES and MAX_DOWNSTREAM_NODES constants also leave the other file, so I need to confirm they are declared in exactly one place elsewhere. link_db sizing in particular depends on MAX_NETWORK_NODES being set before construction.

The command helpers now use the GET_LOCAL_NODE / SET_LOCAL_NODE naming. Three values they or the poll decoder need are missing. The first is the system sub-group value 3, which returns the GUID in bytes 2 to 9 and the MSP firmware version in bytes 10 and 11. The second is a radio set value 17, which sets the UCC channel to an absolute value. The third is a broadcast node address of 255, which SendDSPPollList treats like 0, the local master. I add these as plain constants next to their sub-groups, so the numbering sits beside its neighbours.

The poll 1 decoding needs mask_bits and MasterControls. I define mask_bits in terms of the existing OPMODE and audio-out-mode constants rather than repeating literals, so the values cannot drift apart. There are edge cases to document. The operating mode lives in the low three bits (0x07) of byte 2. The audio out mode in byte 15 occupies bits 4 and 5 (0x30), but LEFT_RELAY_MODE and its siblings hold the unshifted values 1 to 3. Any comparison has to shift the masked byte down by four first, and I want the comment to say so. TX_CHANNEL_HIGH is 0x01 in byte 16, so its value overlaps the op-mode values. Enums allow that, but it must only be tested against byte 16. MasterControls mirrors the flag byte of a remote node's poll reply.

RXDiversityMode currently starts at RXDiversity.FIXED_BEST. I change the starting value to DISABLED. That member probably is what the RXDiversity enum offers as its off state, but I should check the enum and what the UI expects at startup. The removed using directives for the Customer* and Serial_Port namespaces, and the alias that pins Label to System.Windows.Forms.Label, are small compile fixes in their own files.

The first thing to pin down is that the project compiles with no duplicate-member or missing-symbol errors. After that, a test should check the command bytes. GetMSPGUIDandFirmwareVersion must send GET_LOCAL_NODE, GET_LOCAL_NODE_SYSTEM, 3. GetLocalSystemTemperature must send the system sub-group with 6, and GetLocalSystemPoll must put PollNo in byte 3. Further tests should cover the mask values (0x07, 0x30, 0x01, 0x02, 0x04, 0x10, 0x20, 0x40) and decoding a sample poll 1 reply into operating mode, audio out mode and MasterControls flags. A final check is that a new form starts with RX diversity disabled.